Capture points still use the old objective flow, and it falls short in several ways. A point with no players in range at start shrinks below its configured radius. Capturing pays contribution points but no currency. The direction pointer is only set up client-side. Players stay unable to revive after the point goes away. A point whose object is already destroyed is never despawned from the network. Capture points should report start and end through the gameplay event bus, count only players in the mission, reward currency, and always clean up.

Today CapturePoint implements IAmObjective and reports its lifecycle to objectiveDirector through NotifyObjectiveStarted and NotifyObjectiveEnded. The time limit is a CountDownTimer whose OnUpdated handler reads GetTimeLeftInSeconds and fails the objective once that reaches zero or below. Players in range come from gameplayPlayerManager.AlivePlayers filtered by Vector3.Distance against radius. On completion, each player in range triggers OnObjectiveContribution with a point share. Rewards stop there. Despawning calls NetworkObject.Despawn two seconds after the end, and only when the object still exists.

I want the gameplay event bus to be the single channel for objective start and end, so I will call BroadcastObjectiveStarted and BroadcastObjectiveEnded on gameplayEvents and drop IAmObjective. The timer gets an OnChange event that passes the time left directly, so the handler tests that value instead of querying the timer again. I construct it with repeat set to false because a time limit must fire once. A repeating countdown would restart and mislead any later reader. Contribution moves to GameplayPlayer.IncreaseContributionPoints, and each player also earns currency through storeManager.EarnCurrencyFromObjective. Per the intent, that is 10% of configuration.reward split evenly across the players in range. How the division rounds depends on the type of reward, which I still need to check. The range test moves to GameplayPlayer.IsInRange over GetGameplayPlayersInMission. That way the same notion of "in range" and "in mission" is used everywhere instead of a local distance check over alive players.

The radius bug comes from GetRadiusForNumberOfPlayers using the raw player count. With zero players, (playerCount - 1) is negative, so the result is smaller than radius and can even go below zero for larger radii. Clamping the count with Mathf.Max(1, …) keeps the configured radius as the floor. The documented example, radius 2 with 3 players giving 12, still holds. I prefer this over special-casing zero at the call site in the server setup, because the function is where the formula's assumption lives.

The pointer and revive parts are about lifecycle. On spawn the server calls DisplayPointerOnPlayers and clients call DisplayPointerOnClient, replacing StartPointingTowardsObjective with its icon argument. A host runs both branches, which I should check does not show a doubled pointer. On despawn I call gameplayPlayerManager.AllowPlayersToRevive, so reviving is restored whenever the point leaves the network, whatever the outcome. It runs on every peer that gets OnNetworkDespawn, so AllowPlayersToRevive probably needs to be fine to call on clients.

For despawning, I hand the network object to a scene-level CapturePointManager. When the component still exists it uses a normal Despawn, and when Unity's null check reports it destroyed it uses Despawn(false), which only undoes the network spawn. I should confirm that reading NetworkObject from a destroyed component and using the null-conditional on a FindObjectOfType result behave as intended in that path. Both lookups also assume a manager exists in the scene. Other files change alongside this: CountDownTimer gains OnChange and the two-argument constructor, the event bus gains the broadcast methods, and GameplayPlayer gains IsInRange and IncreaseContributionPoints.

Tests should pin down several things. With radius 2, zero or one player in range leaves radius 2, and three players give 12. The timer fails the objective exactly once, when time left reaches zero or below, and does not restart. Three players capturing each get 33 contribution points and an equal currency share. Ending broadcasts only after spawning completes. After two seconds the point is despawned through the manager, and players can revive again once it is gone.